Four test classes each keep their own private copy of the helper that builds a level zone: a GameObject named after its class, at a position, with a trigger collider and the component added. The copies have drifted. One takes a parent, one takes a parent and an active flag, and the upgrade tests' copy takes named children such as "yuanjiao". A change to how zones are built has to be made in each copy. The upgrade tests should build their work and goods tables from the one shared level-scene helper, and their results must not change.

In the upgrade tests, the private helper builds a zone like this. It makes a GameObject named after T and places it at pos. It adds a trigger BoxCollider, creates one child per string through Child, and then adds T. Every WorkTableUse and GoodsTableUse in the file is built with it, always with the child "yuanjiao", which the table code probably looks up. The other test classes have their own variants. The sale-and-level one takes a parent and an active flag, and the production one takes a parent. I am moving a single version into LevelScene that covers all of them: pos, an optional parent, an optional active flag defaulting to true, and a params list of children. The upgrade tests' copy then goes away.

The deletion is needed, and not only tidier. A static member declared in the class hides one imported through using static. If I left the private Zone in place, every call in this file would keep going to the old copy, and the shared helper would be dead code here. Once the local copy is gone, the calls resolve to LevelScene.Zone. I am assuming the file already imports LevelScene statically. The old copy calls Child, and the shared helper uses it too, which suggests Child lives there, but I should confirm the using line is present.

Then the call sites. The shared signature puts parent and active ahead of the params array. So a positional call like Zone<WorkTableUse>(pos, "yuanjiao") would try to bind the string to the Transform parent and fail to compile. I could reorder the shared signature to put children right after pos. That would break the zones in other classes that pass a parent positionally, and an optional parameter cannot follow a params array anyway. Naming the argument, as children: "yuanjiao", keeps one signature for every caller and reads clearly. Each WorkTableUse and GoodsTableUse construction in the file changes this way, including the ones rebuilt after Reboot and after BootAt in the save and cap tests.

Behaviour should be identical for these tests. With active left at true, SetActive(true) on a fresh object does nothing. With parent null, SetParent(null) on an object that is already at the root does nothing. Position, collider, children and component come in the same order as before: children exist before T is added, so anything T looks up on Awake is already there. The one difference is for callers that pass active false. Their children and component are added to an inactive object, so T's Awake is probably deferred until it is switched on. The sale-and-level tests depended on exactly that before, and these tests never pass it.

In the same pass I am dropping the stray blank lines around MilkBoxes and the chickens section header. The other classes drop their copies too. The player tests get a using static LevelScene and stop needing their own MilkBox, Zone and WalkTo. Their MilkBox call sites probably have to take the component via GetComponent, since the shared MilkBox appears to return the GameObject.

What the tests must still pin down is that nothing moved. The work table needs {5, 0, 0} with 15 boxes in reach and {2, 0, 0} after the save round trip. Tech level 0 at player level 1 closes the table, so isOver is true and its collider is off. The goods table reports {30, 0, 0, 0, 500, 0, 0} after reboot, and it closes once the unlock level reaches AppStatic.GoodsLevelUnlockMaxIndex. If those assertions hold unchanged, the shared helper builds the tables the same way the local one did.